The Android binding interface for the SDK's event broadcast handler uses a named argument on its method registration attributes that the registration attribute we build against probably does not accept, which can stop the binding project from compiling. The same interface shape is needed by the rest of the binding, such as the broadcast receiver wrapper, so this blocks everything that depends on it. The goal is for the interface to compile cleanly while keeping exactly the same Java method names, JNI signatures and invoker connectors, so that app code implementing the handler keeps receiving the same callbacks.

IEventBroadcastHandler declares fifteen callbacks: OnAttributesOperation, OnC2dmError, OnDeliveryChannelRegistered, OnEventsSend, OnIllegalNotification, OnLocationEvent, OnLocationUpdate, OnMessage, OnNonMceBroadcast, OnNotificationAction, OnSdkRegistered, OnSdkRegistrationChanged, OnSdkRegistrationUpdated, OnSessionEnd and OnSessionStart. Each carries a Register attribute with three positional values, the Java method name, the JNI signature and a connector string that points to a handler getter on IEventBroadcastHandlerInvoker in the CalnoNex.Droid assembly. Each attribute also ends with a named argument, AdditionalProperties set to an empty string.

That trailing named argument is the issue. It carries no information, because the value is empty. It also probably does not match a settable property on the RegisterAttribute from the Mono.Android version this project targets, and in C# a named attribute argument that does not resolve to a public writable field or property is a compile error. The interface files being brought into the project alongside this one, such as INotificationsClient, IAttributesClientInternal, IMceNotificationAction and the abstract MceBroadcastReceiver, all use Register on their methods with only positional values. That suggests the positional form is the one the project expects.

The fix I am going with is to drop the named argument from every attribute on this interface and leave the three positional values exactly as they are. I considered two other routes. One is declaring our own attribute that exposes AdditionalProperties. That would mean the runtime no longer sees the real Android.Runtime.Register, so method binding would break. The other is to wrap the interface in conditional compilation. That adds noise for a value that is empty anyway. Removing an empty, unused argument changes no behaviour, so it is the smallest safe step.

I need to keep the rest byte-for-byte. The JNI signatures have to keep matching the Java side, including the nested EventBroadcastHandler$LocationType and $LocationEventType in onLocationEvent and the primitive J in onSessionEnd. The connector names must keep pointing at the existing invoker getters. OnSessionEnd's connector reads GetOnSessionEnd_Landroid_content_Context_Ljava_util_Date_JHandler, with no underscore before Handler. That looks odd, but it has to keep matching whatever name the invoker actually defines, so I leave it alone rather than normalising it. The method declarations themselves also stay as they are: the unsafe modifier, the parameter types (IList of Event, IAttributesOperation, INotificationDetails, MceLocation and the two enums) and the metadata XPath comments.

Beyond this file, I should search the rest of the binding for any other Register attribute still passing AdditionalProperties and treat those the same way. That covers the invoker class for this interface and the other handler-style interfaces. I also need to confirm that IEventBroadcastHandlerInvoker really defines each getter named in the connectors, because a mismatch there only fails at runtime when a Java callback arrives.

For verification, the first check is that the binding project compiles with this interface in place. Beyond that, a test should pin down that the attribute values read by reflection on each interface method still give the same Java name, signature and connector as before. An end-to-end check would have a managed class implement IEventBroadcastHandler, register it with the SDK, and trigger at least a simple callback such as onSdkRegistered and one with a primitive argument such as onSessionEnd. That would confirm that dispatch through the invoker still reaches the managed override with correctly marshalled arguments.